The generated sprites for the mirror field, the wall and the goo blob change their size in the world whenever their texture resolution changes. This happens because each one uses a fixed pixels-per-unit figure. Each sprite should always be exactly one world unit wide, whatever resolution it is drawn at, so that scaling and placement stay predictable.

Right now `Finish` gets a hard-coded pixels-per-unit for each sprite. The mirror field uses 256f on a size×size texture, the wall uses 32f on w×h, and the goo blob uses 128f on w×h. A sprite is one unit wide only while its pixel width happens to match that number. Any change to `size` or `w` silently rescales the sprite in the world, and whatever code sizes these objects by transform scale then gets the wrong result. Passing the texture width itself as pixels-per-unit ties the world width to one unit whatever the resolution. I prefer that to tuning each constant again, because the constants go stale as soon as a resolution changes.

The height follows from the aspect ratio. The mirror field stays one by one. The wall and the goo blob become h/w units tall. The pivots stay as they are, so the goo blob still stands on its bottom-center. The goo blob's comment still explains its size in terms of 128 per unit, and it needs rewording to match. A test should check that each sprite's bounds are 1 unit wide and h/w tall at more than one resolution.